The On hook for the lambda that `SceneEventProgress.SetAsyncOperation` registers on the AsyncOperation's completion is exposed under names that say nothing about it. The event is `dq`, its hook delegate is `af`, and its orig delegate is `orig_af`. Mod authors who want to intercept the moment a scene-load async operation completes cannot find it by name or tell what it attaches to. The On event and the matching IL event should have names that describe this completion callback. Delegate names should follow the usual hook_/orig_ convention. The reflected target stays the same.

Right now the On.Unity.Netcode hooks for `SceneEventProgress` declare `orig_af`, `af`, and an event `dq`. The event's add and remove pass the `af` type to `HookEndpointManager.Add`/`Remove`. The target is reflected as the instance method `<SetAsyncOperation>b__37_0`, which takes a single `UnityEngine.AsyncOperation`. The meaning of the names is unclear. Only the reflected string and the parameter type tie the event to the completion callback set up in `SetAsyncOperation`. The IL-side comment already admits this. I want callers to write `On...SceneEventProgress.SetAsyncOperationCompleted += ...` and get the signature from `hook_SetAsyncOperationCompleted`/`orig_SetAsyncOperationCompleted`, in line with the other generated hook names.

I am renaming only and leaving the reflection lookup alone. The `GetMethod` call keeps the same name string, binding flags, and parameter array, so what it attaches to does not change. The weakness noted in the IL docs also remains: if the compiler-generated lambda name shifts, `GetMethod` returns null and the hook can't attach. Fixing that is a separate job. The delegate signatures keep `object self` and the `AsyncOperation` parameter.

The IL.Unity.Netcode event has to change at the same time. It refers to `On.Unity.Netcode.SceneEventProgress.af` as the type argument to `Modify`/`Unmodify`, so it would stop compiling if it kept that reference. I'll rename it to `SetAsyncOperationCompleted` as well and drop the comment line about using `af` and `dq` as they stand. Any mod code that uses `dq` or `af` breaks at compile time, and that probably needs a mention for users. A test should check that subscribing to and unsubscribing from both the On and IL `SetAsyncOperationCompleted` events resolves a non-null method with the AsyncOperation parameter. It should also check that a hook runs when the scene-load operation completes.